In FuseItemPreview, the local RunicItem copies have misleading names. One built only to compute the upgrade result is called runicMeta, which reads like the original metaRunic. The one that takes the upgrade for the "after" side is called fakeMetaRunic. Readers can confuse them with metaRunic itself. The names should say what each copy is for, with no change in behaviour.

Right now the preview builds a new RunicItem from metaRunic.item in two places. The first, runicMeta, is only asked for GetUpgradeResult with zero extra XP. The second, fakeMetaRunic, gets ApplyUpgradeResult so that metaRunic keeps its stats for the "before" side. Its ItemProperties main value is then compared against metaRunic.itemProperties, and its upgrade level is checked against metaRunic.item.upgrade. runicMeta is nearly an anagram of metaRunic, so it is easy to misread as the original object. "fakeMeta" suggests a mock rather than the upgraded result.

I'll rename the first to runicCopy, since it is just a throwaway copy used to query the result. I'll rename the second to upgradedRunic, since that is exactly what it holds after ApplyUpgradeResult. I'm leaving fakeItemProperties as it is to keep the rename narrow, though it could follow later. Both are locals, so every use is within the method that declares it: the GetUpgradeResult call, the ApplyUpgradeResult call, the ItemProperties constructor argument, and the (int) upgrade comparison. Nothing outside the file needs to change. Behaviour stays identical, so no new test is needed. If any existing preview test covers this, it should still show the same description text and the same rounded diff.